The manual sleeves dialog cannot be opened ready to use. Callers need to hand it the Revit document, the sleeve configuration, the settings, a map of sleeve families to their types, and the predefined sleeve rules. The family list should fill at once, the type list should follow the chosen family, and picking a predefined rule should copy its values into the editors. Without this, users must type every value by hand.

Today the dialog holds Document and Configuration as get-only properties, plus LoadsDimensionsFromConfig. Its OnLoad refreshes validation before it writes the saved defaults into the editors. Nothing sets up the family, type or predefined-rule combos. I plan a constructor that assigns Document, Configuration, FamilyTypeMap and Predefined, calls InitializeComponent, and then wires the editors. Wiring in the constructor, not in OnLoad, means the lists exist before OnLoad writes the defaults. I still need to check that FamilyTypeMap and Predefined can be assigned from the constructor. I also need to confirm that PopulateComboBox, ManualSleeveCustomDisplayText, ManualSleeveCustomItemDisplayText and PredefinedRulesComboEdit_SelectedIndexChanged exist with matching signatures. The settings argument is accepted but this constructor does not store it, so I should check where it is meant to be used.

Order matters. I hook FamilyComboBoxEdit.SelectedIndexChanged before filling the family combo, so an early selection still fills TypeComboBoxEdit. If the family text is missing from the map, TryGetValue gives an empty array, so the type list is cleared rather than left stale. Predefined rules go in as objects, and the custom display-text hooks give them readable names. Tests should check that choosing a family lists exactly its types. They should check that an unknown family gives an empty type list, that each rule shows its custom text, and that picking a rule fills the editors with its values.